Every place in this bridge class that walks the device process list from the registry first sets up a local string holding "[@]+" and then splits each entry with it. That pattern appears five times, once per method, and the same habit shows up in the sibling bridge files. Each of these locals is used exactly once, so it adds noise without carrying any meaning. I'd like the split pattern written directly where the split happens, with the same parsing behaviour: runs of '@' still separate the address from the driver ID.

Right now each method that handles registry entries works the same way. It calls DevconInstaller.Get_Processes_List_From_Registry to fill processList, declares string delimStr = "[@]+", and then, inside the foreach, calls Regex.Split(item, delimStr). It uses Result[0] as the device address and the digits after the last '#' in Result[1] as the instance. delimStr is never reassigned or reused after the loop. It is a one-use alias for a literal, declared just above its only use. This happens in the run path near the top, in the two supervisor blocks that compare Result[0] with _mac_address, in the second run path, and in the stop path.

There are two ways to handle this. The repetition invites pulling the pattern into a single class-level constant, or even a shared static Regex. I'm not doing that here. The same cleanup is going into the other bridge classes, and there the pattern is also inlined at each call. Keeping all of them in the same shape is simpler than adding a shared member to each class or across files. The static Regex.Split overload probably caches the parsed pattern already, so a field would gain little. Inlining keeps the change local to each method and makes each split readable without scrolling up.

Behaviour has to stay exactly the same. The literal is identical, so "A@@B" still gives two fields, and an entry like "reader@ROOT#SMARTCARDREADER#0003" still gives "reader" and instance 3. An entry with no '@' still produces a one-element array, and indexing Result[1] still fails just as it does today. I'm not changing that handling. The stop path sets _bSuspend = true before splitting, and that order must stay as it is. The comment above that assignment explains that the supervisor's teardown relies on it. args, and the "run" and "stop" verbs built around the split, stay unchanged.

Besides this file, the matching loops in the other bridge classes need the same treatment so the three stay consistent. Those use the names separator and pattern instead of delimStr. Since this is a pure refactor, a test should fix the parsing contract rather than new behaviour. It should check that the address and instance come out right for a normal entry, that repeated '@' collapses into one separator, and that the stop path still leaves the object suspended.